The SelectionType enum in the variable model is hard to read. Its constructor keeps an unused local reference to this. Its values() method passes the array copy through a chain of redundant temporaries with numbered names. I want both cleaned up so they read like the sibling enums in the datafoundation model. Behaviour must stay the same: values() must still return a fresh copy that callers cannot use to alter the enum's order.

Right now the SelectionType constructor assigns this to a local named selectionType that nothing reads, then sets value, name and literal. The values() method reads enumValues into one array variable and aliases it into a second. It stores a literal zero in num1 and assigns length inline inside the array-creation expression. It aliases the new array again, copies with IKVM.Runtime.ByteCodeHelper.arraycopy_fast, and returns the alias. None of the aliases change the result. They only make it harder to see that this is a defensive copy.

I'm dropping the dead local and rewriting values() as source, length, copy, then one arraycopy_fast call with both offsets at 0. I'm keeping the helper call rather than switching to Clone() or Array.Copy, which keeps this enum in line with Constants, ColumnViewPrefix and ColumnType, which get the same treatment. An empty enumValues still yields an empty new array. A test should check three things: values() returns a distinct array on each call, its elements match enumValues in ordinal order, and writing into the returned array does not affect a later call.